Decoding a certificate's qcStatements gives wrong results. The transaction value limit, and other multi-byte integers such as a numeric currency code or the retention period, come out garbled when they span more than one byte. Parsing of the statement sequence can also go wrong. Users need the correct limit, retention period, qualified-certificate and SSCD text shown for real qualified certificates.

In Sertifikati.ConvertQCfromASN1toString, each ASN.1 INTEGER is copied byte for byte into TempByteArrayFull1 and then read with BitConverter.ToInt32. ASN.1 stores integers big-endian, but BitConverter reads little-endian on the platforms we target. Single-byte values such as an exponent of 2 or a period of 15 happen to decode correctly. A two-byte amount like 5000 does not. The fix is to write the bytes into the buffer in reverse, indexing from the loop's upper bound down. I will apply this to the currency, amount, exponent and retention-period copies, because they all share the same pattern. I still need to check that TempByteArrayFull1 is at least four bytes long and zeroed before each use, so the high bytes are clean. I also need to fix the length check that decides whether to advance i by j. It currently fires on lengths above 9, and it should fire below 9.

For the test, I will add a hand-built qcStatements blob to XadesTests. It holds QcCompliance, a QcLimitValue of EUR 5000 with exponent 2, QcRetentionPeriod 15 and QcSSCD. The test asserts that no error is reported, checks the exact statement strings, and checks that the limit string shows 500000 with the raw amount 5000. That pins both the byte order and the walk through all four statements.